In the moncore equip window, the potential descriptions come out wrong after the window has been opened once. The first build swaps the "[arg N]" placeholder in the shared potential base data for a number, and that number then sticks. Later builds for other hunters or moncore levels find no placeholder and show stale values. Each build should show values computed for its own level while the shared base data keeps its placeholders. The constructor should also record the moncore number it is given.

When the window builds its potential list, it looks up the shared `SimJsonGearPotentialBaseData` for each `work.effect_id`. It computes the damage value with `CalcEffectValueLvLimit` and then assigns the replaced text back to `potentialData.detail` on that same object. That object is the base data held by `SimBaseDataUtil`, so the first substitution wipes out the "[arg N]" marker for good. Any later build finds nothing to replace and keeps the number from the first level and weapon. The existing comment already says this persists, like the ability text.

I'll make a fresh `SimJsonGearPotentialBaseData` for each entry and copy over id, name, affectId, affectValue and iconId. Its detail is the replaced string, built from the base's untouched detail. Only the copy goes into `moncorePotentialList`. That leaves the shared data clean, and this build's list still gets the same field values as before. A general clone helper would also work, but copying the fields here keeps the fix local. If the type gains more fields later, this copy needs updating. The comment mentions the ability text has the same problem, so that path still needs a look.

In the constructor I'll set `hunterId_` and store `moncoreNo_` before calling `SetMoncoreAbilityList` and `SetMoncorePotentialList`, in case those rely on them. A test should build the potential list twice with different moncore levels. It should check that the second build shows its own value and that the base data's detail still holds "[arg N]".